The PowerRulesTests choice-validation test asserts that PowerButton rejects the value 5. That expectation does not match the PowerButton choice's listed values, so the test is wrong rather than the rules. Correct the test so it checks only behaviour the choices really define.

The test checks that a choice setting takes only its own listed values. It expects LidClose with 4 to give ValueOutOfRange and PowerButton with 4 to pass. It also expects PowerButton with 5 to give ValueOutOfRange. Its comment frames this as rejecting values "even inside its span". The PowerButton case for 5 probably does not match how the rules define the PowerButton choice, so the assertion pins the wrong behaviour. The fix belongs in the test, not in the rules.

I will drop the PowerButton 5 assertion instead of moving it to some other number. That would mean guessing which values PowerButton leaves out, and I still need to check the choice definition to be sure. The LidClose 4 case already covers the important point: a value that is valid for one choice is rejected by another. PowerButton 4 passing gives the matching positive case. I will reword the comment to say this plainly, that the lid cannot turn the display off and the power button can, and remove the talk of a span.